Today the importer tests drive the FIBEX worker classes directly and skip the public reader. The host talks only to ECUNetworkFileReader, so the tests miss what the host actually gets, such as the import start and finish messages. Tests should import files through ECUNetworkFileReader, the same way the host does.

The Fibex20 tests currently build an ECUNetworkFIBEX2_0Importer with a SendMessage wrapping the recorder, then call ReadECUNetwork on it with the store. That skips ECUNetworkFileReader. The host, however, creates a model and a message sink, passes the sink to the reader's constructor and the model through SetDataStructureReference, and then calls ImportECUNetwork. Because the worker is called directly, the tests can assert that no messages appear at all. When the import goes through the reader, Msg_866 and Msg_867 arrive around the import, and those assertions have to change.

I'm putting one Import helper in the shared TestData class rather than repeating the three calls in every test class. It takes the file path, the store, the recorder and acceptPDUFormatsOnly, which defaults to false. Each test class's own Import then becomes a one-line forward to it. The tests should pin down the exact message id sequence the reader produces. GetFileInfo and the DataObject reload get their own tests.